Managed callers have no way to invoke the middle-click action on a notification area icon through the INotificationAreaIcon7 interface. Its helper class only exposes the vtable pointer, and has neither the interface GUID nor a call path. The projection should forward middle-clicks, with their point, to the native icon.

Right now INotificationAreaIcon7Methods exposes only AbiToProjectionVftablePtr, which it forwards from the ABI interface. The interface's Guid attribute reads 31E744D0-F386-5099-8C29-BC371C71F895, but the Methods class has no IID, and there is no static method that calls into the native vtable. Projected code on an RCW therefore has nothing to route MiddleClicked to. Sibling helpers such as INotificationAreaIcon6Methods and ITaskbarModel2Methods are getting the same shape, so I follow that pattern instead of writing an ad hoc call elsewhere.

I am adding a static IID property with the same GUID and a MiddleClicked(IObjectReference, Point) method. The method calls vtable slot 6, the first slot after IInspectable, through a stdcall function pointer. It passes the Point by value because it is a blittable struct, throws on a failing HRESULT, and calls GC.KeepAlive on the object reference. A test should confirm that the GUID matches the attribute and that a failing HRESULT surfaces as an exception. The projected class that calls this helper probably still needs checking.